The custom shortcuts test never goes through the main window. It builds the shortcuts dialog on its own, reloads the settings file by hand and opens the dialog a second time. That proves the values are saved, but not that the main window opens the dialog from its menu, or that a restarted main window puts a saved shortcut on its ribbon command. That last part is what users actually rely on. Now that the main window builds, the test should start it the way the program does, set shortcuts through its menu, restart it, and check that they are live.

Today the shortcut test starts from the program's config and creates XtraCustomShortcuts directly. It drives it through ShowAndDo, reads the default texts shown for CopySouWord and RelatedSearch, enters Ctrl+Alt+Y for YouDaoTranslation and Alt for GetMemByNum, clicks OK and asserts DialogResult.OK. For the "restart" it deserializes UserConfigPath into Program.Usercg with YmXmlSerializer and checks the LangConfig fields. Then it shows a fresh dialog to read the YouDao text back. Nothing in that path touches MainForm, so the shortcut could be saved and still never reach the ribbon button.

The reason is historical. The options tests beside it copied, call for call, what iOptionButton_ItemClick gives XtraOptionForm, because MainForm didn't compile at the time. Their own comment says the tests should go through MainForm's handler once it does. MainForm compiles now, so I want an OpenMainForm helper that does what Program.Main does: point Program.UserConfigPath at the scratch UserConfig.xml, run the private GetUserConfig through reflection, construct MainForm, Show it and pump messages. Opening it twice gives a real restart: the file is read again and MainForm_Load applies what it finds.

The dialog is now opened by the main window's own handler, barButtonItem6_ItemClick, which I invoke by name. It shows the dialog modally, so I can't hold a reference and drive it afterwards. The callback has to be registered before the click and run once the XtraCustomShortcuts is on screen. The DialogResult assertion goes away because the handler owns the ShowDialog call. What proves that OK worked is the state after the restart.

After the restart I check two things MainForm_Load should have done. First, the YouDaoButton ribbon item carries Ctrl+Alt+Y as its ItemShortcut key. I read that private field through reflection. Second, QuaraTia.TranslationForm.ShortcutsDic maps GetMemByNum to "Alt", since that entry is a modifier rather than a single item shortcut. I still reopen the dialog through the same handler and expect it to show Ctrl+Alt+Y. That confirms the dialog reads what was saved rather than stale defaults. The ExporFile check moves to the end and reads Program.Usercg, which the second GetUserConfig call reloaded. A command never touched has to keep its Ctrl+Shift+S default through the round trip.

Edge cases: the first two assertions stay the same. Commands never set (Ctrl+Shift+C for copy, F3 for related search) must show the ribbon item's shortcut, not an empty box. Each main window has to be closed and disposed in a using block so the second launch doesn't inherit state from the first. Each also needs the dialog closed before Close runs, or the modal loop blocks. The test should start from a fresh user config, not the program's shipped one, so it is probably better to switch to a NewUserConfig-style setup. Otherwise earlier tests could leave shortcuts behind. ShortcutsDic is static, so its value after the restart should come from the file, not from leftovers of the first window. The second launch rebuilding it is what makes the check meaningful.

Elsewhere, the options tests should drop OptionsAsMainFormOpensThem and ReadBackAsMainFormDoes and go through MainForm as well, with the class summary updated to match. This file needs DevExpress.XtraBars for BarItem. I also need to confirm that a Field-style reflection helper is reachable from DialogsTests, not only from MainFormTests.